When a file download fails partway through in the file selection form, the form stays subscribed to the device's progress events, and the OK and Delete buttons stay disabled. After an error the form should recover cleanly: progress stops being forwarded, and the user can act again.

The download handler disables okButton and deleteButton and subscribes ProgressReceived to _aether.ProgressEvent before looping over fileView.SelectedRows. The existing comment already admits that the unsubscribe is skipped if a download throws. In that case the catch block only calls ExceptionHandler.HandleException. The handler stays attached, so later progress from the device keeps reaching this form's listeners, and a retry would probably attach a second copy. Both buttons are also left disabled, which strands the user.

I'll put the cleanup in the catch block rather than wrapping everything in a finally. The success path probably does more than unsubscribe, such as closing or returning the results, and I don't want to restructure it. In the catch I null-check _aether before unsubscribing, since the failure might come from there. I re-enable okButton, and I enable deleteButton only when fileView.SelectedRows.Count is greater than 0. I'll also update the comment. A test should force a download to throw, then check that progress events no longer reach listeners and that the buttons are enabled again.